When a BimPlus export with revision info fails for any reason other than the "400 - empty model" case, the export still reports Ok and the error is swallowed. An example is a 401 from bad credentials. Callers need that failure reported so they can see and act on it.

Right now the revision export catches ModelExchangerException and only records whether the message contains "400 - empty model". Every other such exception is swallowed, and the method just returns. The caller then restores RevisionNumber from backUp and returns an ExchangeResult with AdmChangeStatus.Ok. A refused login or a similar rejection therefore looks like success. The retry path also depends on connection.DivisionId, because FixRevisionAfterExportAsync needs it to rename. So an empty-model error without a division id probably also ends up doing nothing and returning Ok.

I'm going to rethrow inside the catch unless the message matches and a DivisionId is present. I'm not choosing to turn the flag into an error status on the result, because callers would then have to inspect the status. The existing contract already is "Ok whenever no exception escapes", so letting the exception escape keeps that consistent, and the outer finally still restores the revision number. The comments need to match the new behaviour. A test should export against a server that answers 401 with a DivisionId set and assert that a ModelExchangerException containing "401" reaches the caller.